The permission rules for projects, tasks and templates still use the old type names and namespaces: the request user from the old API utilities namespace, `PMBaseModel` and `PMBaseQueryModel` from the business models namespace, and `IPMUsersEntity`. Those types now live under the shared project management models namespace with Pm casing, so the rules no longer line up with them. The rules need to work on the current view and query models again. That way every project, task and template view model returned to a caller has its AllowTo… flags filled in, and list queries stay limited to what the actor may see.

Three validators implement `IPermissionValidation`. The first allows everything. The other two check whether the actor's id, as a string, appears in the entity's `OwnerObj`, `AssigneeObj` or `ManagementObj`. Each check uses the `?.Count > 0 && Contains` form, so a null list simply does not match. A super user skips every check. `BuildQueryModel` stamps `ActorUser` onto a query model when the actor is not a super user, and the third validator also starts an `ActorInfo` list. `SetModelPermission` copies each rule's answer onto the model's flags. All of this is typed against `PMBaseModel`, `PMBaseQueryModel` and `IPMUsersEntity`, and it imports `GALREVAN.Framework.ApiUtils` and `GALREVAN.ProjectManagement.Business.Models`. Those are not the names the surrounding code uses any more.

The view model is now `PmBaseViewModel` in `GALREVAN.ProjectManagement.Models`. It implements `IPmUsersEntity` and carries the `AllowToModify` … `AllowToCreateSubTasks` flags. `RequestUser` now comes from `GALREVAN.Framework.Business`, which is where `TaskService.PatchUpdateAsync` takes it from. The query model is `PmBaseQueryModel`. `PmBaseRepository.BuildGetAllQuery` reads `ActorUser` and `ActorInfo` from it, prepends the user id, and matches each token against the owner, management, supervisor, coordinator, assignee, viewer and ACL columns. The validator has to speak these names or nothing that calls it will build.

One option is to keep the old names alive with aliases or thin wrappers. I would rather rename throughout. The interface is small, its callers are being moved to the new types anyway, and two names for one concept in the permission layer would only confuse the next person. Because `PmBaseViewModel` implements `IPmUsersEntity`, `SetModelPermission` can keep passing the model itself into each `AllowTo…` method unchanged. The rules can stay typed against the interface rather than the concrete view model, so they still work for anything that exposes the user lists.

While retyping the second and third validators I will also arrange their methods to follow the interface order. That order is modify, change status, view, manager, coordinator, from date, to date, finish date, sub-tasks. Several bodies are nearly identical: the three-list check and the owner-or-management check repeat. That makes it easy to attach a condition to the wrong method name while moving things around. I need to confirm method by method that each rule ends up with the condition it is meant to have. In particular I need to check which rules admit assignees and which require owner or management.

Other code has to follow. Every place that builds or reads the old model types needs a look, as do the repositories that consume the query model and the service code such as `PatchUpdateAsync`, which calls `SetPermission` on existing tasks before patching. The model factory that produces `TaskViewModel`, `ProjectViewModel` and `TemplateViewModel` presumably routes through `SetModelPermission` too, and I should verify that.

Tests should cover the following. A super user gets every flag true. A non-super user absent from all lists gets false on every restricted rule. An assignee passes exactly the rules that name `AssigneeObj` and fails those that only allow owner or management. Null user lists behave like empty ones. `BuildQueryModel` sets `ActorUser` only for non-super users and returns non-query arguments untouched. For the third validator it also produces a non-null `ActorInfo`. One more edge case: the comparison is `actor.UserId.ToString()` against stored strings, so a test should fix the Guid format that stored entries use, probably lowercase with hyphens.